When the tube number interval in a layout is set to 0, drawing the tube number labels fails. The modulo by zero throws a divide-by-zero exception, so the line numbers can't be rendered at all. This happens in both passes of the vertical number drawing and both passes of the horizontal number drawing. An interval of 0 should be a valid setting. It should label every tube position, the same as an interval of 1, and never crash.

In each of the four column-drawing loops, colIndex counts positions from 1 along a row. The code decides whether to draw a label by testing colIndex % layout.TubeNumberInterval == 0, with three fallbacks: colIndex == 1, colIndex == number, and, in the first two loops only, TubeNumberInterval == 1. The modulo comes first in each condition. When TubeNumberInterval is 0, the integer modulo throws before any of the other checks get a chance to short-circuit. The value probably arrives as 0 from a default or from user input that nothing validates.

I'll put a check for TubeNumberInterval == 0 at the very front of each condition. Short-circuit evaluation then skips the modulo entirely and every position gets a label. That matches how the interval of 1 already behaves. I could clamp the interval when the layout is loaded or edited instead, but I can't be sure every path that produces a layout goes through one place. A local guard in the four conditions fixes the crash exactly where it happens. The horizontal loops don't have the ==1 term, but they don't need it, because colIndex % 1 is always 0.

A negative interval doesn't throw in C#, so it's out of scope here. A test should render the r and rB passes in both orientations with an interval of 0. It should confirm that nothing throws and that every colIndex is drawn. It should also check that a nonzero interval still labels position 1, the multiples of the interval, and the last position.